Clicking any of the four links in the configuration tool does not open the web page when the program runs on Mono under Linux. The affected links are the status-bar link, the picture in the about area and the two link labels. On Windows each one opens the default browser, but on Mono the call that should open the address fails. The user gets no page and the tool may stop working. Each link should open its own address in the user's browser on both platforms, and the program should keep running afterwards.

Today each of the four handlers, toolStripStatusLabel1_Click, pictureBox4_Click, linkLabel1_LinkClicked and linkLabel2_LinkClicked, passes its address straight to System.Diagnostics.Process.Start. On the .NET Framework on Windows that goes through the shell, which picks the default browser. Mono cannot open an address that way, so the same call does not reach a browser. The click then fails instead of opening the page, and probably throws out of the event handler.

I'll put the opening in one private method, OpenAddress, and make the four handlers call it. On Mono it starts xdg-open with the address, and anywhere else it keeps the current Process.Start(url). To detect Mono I check whether Type.GetType("Mono.Runtime") is non-null. A check on Environment.OSVersion would also be possible, but what matters here is the runtime's missing shell support, not the operating system. A try/catch around the existing call would only hide the failure without opening anything, and building a ProcessStartInfo by hand on each handler would repeat the same logic four times. One helper keeps the four addresses as they are and puts the platform decision in a single place.

The test has to work without a real browser. It relies on xdg-open honouring the BROWSER environment variable. I write a small shell script into a fresh temp folder, make it executable with chmod, and point BROWSER at it. The script appends its arguments to a file. I open the form with the existing Ui helper without connecting. Then I fire each control the way its own mouse handling would. The status label gets PerformClick. The link labels and the picture box get OnLinkClicked or OnClick, invoked through reflection because those methods are protected. A small Raise helper keeps the reflection in one place.

The opening happens in a separate process, so after each click I wait until the file has more lines than the number of earlier clicks. I don't assert right away. At the end the test checks that the form is still visible, and that the file holds exactly the four expected addresses in click order. That includes the repeated address for the picture. A finally block clears BROWSER and deletes the temp folder, so the environment does not leak into other tests.